The installer source generated for a project often fails to build in WiX or installs under the wrong names. Short names keep their spaces or run past 8.3. Files whose names begin the same way, such as documentation1.txt and documentation2.txt, get the same short name. Long names lose their spaces, and a manufacturer such as "Acme Co" gets no long name at all. Feature ids can also be too long, and a sub-feature such as Extras under Main should keep its components. The generated source should be accepted by WiX as it is, with the real names shown to the user.

At present the file element generator replaces spaces in node.Text before it does anything else with the name. Both the long name and the short name therefore lose their spaces. The short name is then cut to its first 8 characters, extension included, so "documentation1.txt" and "documentation2.txt" both become "document" and collide. The company and INSTALLDIR directories get a LongName only when the original name is longer than 8 characters, so "Acme Co" silently becomes "Acme_Co". ProgramMenuDir uses a strict less-than-8 test and can end up with the raw product name, spaces and all, as its Name.

My plan is to build each short name from the space-replaced name and keep the long name as the original text. A LongName is set whenever the short name differs from the original, not by comparing lengths. ProgramMenuDir should reuse the product's short name. For files I split the name into stem and extension. When the stem is over 8 characters, the extension (with its dot) is over 4, or the stem holds a dot, I build an 8.3 name. It uses the stem with dots made into underscores, cut short to leave room for "~" and node.Index, followed by at most three letters of the extension. I use the node's index among its siblings rather than a running counter because it is unique within that directory and does not depend on the order of generation. A multi-digit index takes more room from the stem, which the Math.Min bounds cover.

Feature ids probably need capping at 38 characters, and nested features need to be emitted beneath their parent. That code still needs a look. The test should pin down several things. Every Directory other than TARGETDIR, and every File and Shortcut, must have a Name that matches 8.3 with no spaces. The four files in bin, probably the project's existing file plus the three new ones, must have distinct short names. "My Tool.exe" must survive as a LongName. Feature ids must be 1 to 38 characters long. Main/Extras must carry three ComponentRefs.